In the tag URL builder, the local variables have confusing names: `rootUlr` is misspelled, and `url2` says nothing about what it holds. Rename them so the code is easier to read and maintain, with no change to the URLs it returns.

Inside the tags.Select lambda, the code looks up a tag URL with GetTagUrl. If that value is not blank, it runs it through CommonMvc.GetWebUrl and GetChildUrl. Then it returns the result unchanged if it starts with http:// or https:// (compared after ToLower). It returns an empty string if the result is "javascript:void(0);". Otherwise it prefixes the root URL to the result with its leading slashes trimmed. The logic is fine. The problem is naming: `rootUlr` is a typo for `rootUrl`, and `url2` sits next to `url` without saying how the two differ. I'll rename them to `rootUrl` and `webUrl`, since the second value comes out of GetWebUrl/GetChildUrl.

This is a purely local rename. Both variables live only in this method, so nothing outside it needs to change. I keep every condition, comparison and string literal exactly as it is. Existing tests over this tag URL output should still pass untouched. The three paths worth keeping covered are the absolute URL, the javascript:void(0); placeholder, and the relative path with a leading slash.